Music switching goes wrong in several ways. While the music is paused, IsPlaying still reports true, and the switch timer keeps running, so the next song can come up during a pause or stop. Songs set to fade out are timed in scaled game time, and the next song starts as soon as the fade begins rather than when the clip ends. A non-looping playlist that has played all its songs does not start over when it is picked again. A fade-in with master volume at zero divides by zero. Playback timing should follow what the listener actually hears.

The song switch runs in a coroutine. For songs without a fade-out, it adds Time.unscaledDeltaTime times source.pitch each frame until the clip length is reached, then calls getNext. For songs with FadeOut it waits until Clip.length minus FadeOutDuration minus 0.5 seconds using Time.deltaTime, which is scaled time. It then calls FadeOut and falls straight through to getNext. So the next song is set up while the fade is only starting, and a changed timeScale pulls the timing away from the real playback position. Neither loop checks whether the music is running. Pause only calls source.Pause and leaves isPlaying alone, so IsPlaying stays true and the timer keeps running while nothing can be heard.

I will have Pause set isPlaying to false. Both waits will then count time only while instance.isPlaying is true, using unscaled delta times pitch. I will also stop treating the fade-out as a separate branch: after the fade starts, the coroutine falls through into the same wait that runs until Clip.length. The fade then finishes half a second before the clip ends, and getNext runs at the real end of the clip. For the fade I want FadeVolume(s.Volume, s.FadeOutTo, s.FadeOutDuration) instead of FadeOut. That makes the starting point the song's own volume. FadeOut may also carry other behaviour that I don't want at this point, which still needs a look. Stop probably already clears isPlaying, but I need to confirm it, because the held timer depends on it.

For playlists, canPlayMore is false once songsPlayed reaches songs.Count on a non-looping, non-key-exclusive list, and songsPlayed never resets. If getNext picks that list again, CurrentSong takes the "already started" path and returns the same song without advancing. I will let CurrentSong restart the list when it is exhausted, which means treating !canPlayMore like songsPlayed == 0. I will also set songsPlayed to 1 rather than incrementing it, so a restart counts exactly one song as played and shuffles again when the list is not in order. Looping and key-exclusive lists always have canPlayMore true, so they are unaffected.

For the fade-in, the current code divides the source volume by masterVolume to bring it back to the 0–1 song scale. With masterVolume at 0 that division is undefined. In that case I will set the source volume to 0 directly and not start a fade at all, since anything multiplied by a master volume of zero is silent anyway.

A test should make every song fade out, make the menu playlist non-looping, and mark the other lists key-exclusive so that the random pick comes back to the menu. It should then check that the second menu song is playing, that IsPlaying is false right after Pause, and that a long wait while paused brings no new sound. After resuming, the volume should reach zero shortly before the clip ends. After Stop, again nothing new should start. On the next Play, the exhausted menu list should start over and the first song should play again.